The app callback that returns feedback for a CRM client trace sends the full feedback list to any user who passes the page check. It should return feedback only to users allowed to see that trace, and an empty result to everyone else.

Right now, once check_pagesn is 1, Page_Load calls get_user_info and then get_feedback_list(rId) without checking whether this user may view the trace. I'll add a gate right after get_user_info. The user gets the data if AppGet_userpopedom(username, "19.101724") is at least 1, or if get_client_trace_view_popedom(rId) returns 1. Otherwise the page writes "[]" and returns. An empty JSON array keeps the app's parsing unchanged.

get_client_trace_view_popedom probably depends on the position codes that get_user_info fills in. user_position_all_code currently defaults to an empty string. If that empty value ends up in a prefix or LIKE style match, it could match every position. So I'll treat it the way user_assist_position_all_code is already treated: the field defaults to "jalnevik2015", and get_user_info falls back to that value when the loaded code is empty.

Tests should cover four cases. A user with neither permission gets "[]". A user with only the "19.101724" permission sees the list. A user with only trace-level access sees the list. A user whose position code is blank is not granted access by that blank code.